On Linux and macOS, the Git features fail on projects whose paths are stored with Windows-style "\" separators. Initialising, opening or selecting a repository targets a wrong, non-existent folder, so the project appears to have no repository. Cloning with a username and password also needs to keep working with the current LibGit2Sharp library. Git commands then need one consistent place for their results: the output panel, opened if it is hidden, plus the build log. The goal is for Git to behave the same on every platform with existing project files.

Right now `GitSetRepository`, `gitInit` and the open routine pass the project's path to LibGit2Sharp unchanged. The open routine sets `HasGitRepository` from `Repository.IsValid` and only updates `m_szRepo` when that succeeds. The project writes its paths with "\", which only Windows reads as a separator. On other systems the whole string becomes a single odd folder name, so `IsValid` returns false and `Init` creates the repository somewhere unexpected. The clone routine sets `CredentialsProvider` directly on `CloneOptions`. In the LibGit2Sharp version we build against, the provider belongs on `FetchOptions`, so I move it there and keep the same username and password.

I would rather not rewrite stored paths or touch every caller. Instead I add one private helper, `GitRepositoryPath`. It returns the path as it is when `IO.Path.DirectorySeparatorChar` is "\", and otherwise swaps each "\" for the host separator. I call it at the three entry points: `GitSetRepository`, `gitInit` and the open routine. Each of them then stores the converted path in `m_szRepo`, the open routine only when the repository is valid, so later commands that read `m_szRepo` use the fixed form. On Windows nothing changes. One edge case: a real "\" inside a Unix folder name would be converted as well. That is rare enough that I accept it. The clone target path does not go through the helper this time, and that still needs a look.

For output, I add a public `ShowGitOutput`. If `frmMain.OutputPanelForm` is Nothing, it calls `ViewEventHandler.ShowOutput()` first, then writes the text with `frmMain.m_Logger.LogOutput(szOutput, False)`. I still need to confirm what the `False` argument controls and whether that is what Git output wants. The Git menu handlers elsewhere will probably call this instead of opening message boxes.

A test should check several things. On a non-Windows host, an init, open or set given "a\b\repo" should resolve to the nested folder, `HasGitRepository` should be true for a valid repository, and `m_szRepo` should hold the converted path. On Windows the path should come back unchanged. A clone with credentials should succeed, and `ShowGitOutput` should open the output panel when it is closed.